The Ingenico pinpad has no constructor for building its card authorization transaction from what the terminal returns after an operation. Needed are the cancelled flag, the cheque, the auth code, the PAN, the pinpad and message, and the terminal's slip. The terminal's slip should become the operation's only slip-cheque, so Ingenico payments carry a printable slip the same way other pinpads do.

Right now IngenicoCardAuthorizeTransaction only holds a private _pinpad field and an empty Commit(). Nothing builds it from an Ingenico terminal's result. I'll add a constructor taking isCancelled, chequeId, authCode, pan, pinpad, message and slip. It passes PinpadType.Ingenico and these values to the CardAuthorizeTransaction base and stores the pinpad. Ingenico gives a slip instead of an RRN, as Arcus does, so the base gets a sum of 0 and null for the two fields between message and pan. I'm inferring which base parameters those nulls fill from the call order, so I should check the base signature. The trailing false is passed as-is and needs a look too.

The edge case is an empty or missing slip. It should become an empty slip list, not a list holding an empty string, or printing would output a blank cheque. A test should check that a non-empty slip ends up as the single slip-cheque and that null or empty gives none. The Ingenico charge path probably has to be changed to call this constructor.